Some images fail to show. A program image given with backslashes, such as "WinBook\exit.png", does not load from the application resources the way "res/flags/english.png" does. An absolute file path that points to a missing file makes the converter throw instead of just showing nothing. Both cases should behave sensibly, so the UI keeps working when images are missing.

The converter decides by the path's form. If the path starts with "/" or does not parse as an absolute Uri, it is prefixed with "pack://application:,,," and a "/" where needed. Otherwise the Uri is used as it is, and the BitmapImage is built from it and read at once. A relative path like "WinBook\exit.png" keeps its backslash inside the pack URI. That probably fails to match the resource name, which uses forward slashes. So I replace '\\' with '/' in that branch only. I leave absolute URLs and file paths alone, because their separators already mean something.

For a file path that parses as absolute, an immediate load of a missing file throws. A File.Exists check on uri.LocalPath when uri.IsFile lets me return null, the same result an empty path gives. That seems better than wrapping the whole load in a catch, which would also hide corrupt images and pack errors. The change needs System.IO, and the summary comment should be updated to match.

Tests should cover:
- a backslash resource path resolves the same as its forward-slash form;
- a missing absolute file gives null;
- an existing file still loads;
- an http URL is not touched by the existence check.